The enemy health scripts use a private bool called `x` to make sure gold and the shield and sword drops happen only once per death. The name says nothing about its purpose. It should carry a descriptive name so the death logic is easy to follow, with behaviour unchanged.

Once life is gone, the death branch in healthRad runs every frame until the object is destroyed about seven seconds later. It disables the animator and the agent script, then checks `!x` before awarding gold, destroying the shield and sword, and instantiating their clones. The health script uses the same pattern with `x == false`. The only problem is readability: `x` hides what the guard is for, and the comments have to explain it. I am renaming the field to `dropped` in both scripts rather than adding a separate helper or restructuring the guard. That keeps the change purely cosmetic and keeps the two scripts parallel.

Every use has to move together: the declaration, the check, the assignment, and the comments in both files that mention `x`. The field is private and not marked for serialization, so renaming it probably loses no saved inspector data. The closing brace just before the assignment in healthRad sits oddly and could use a separate look, but I am not changing it here. A test should confirm that gold is still awarded once and the clone items still spawn once per death in both scripts.